In the open world, players who travel find nothing along the way. There is no loot to pick up and no guarded cache to fight for. We want loot to appear near players as they explore. Sometimes it should come with a guardian sized to the player's strength, so that exploring is rewarded and carries some risk.

SceneSetup builds the world scene. In one branch of a condition it places points of interest at fixed positions. The other branch sets up nothing, so travelling the world yields no pickups. I'm adding an else branch that attaches a WorldLootSpawner to the world object. Its collision mask covers the Default, Structural, Platform and Vehicle layers, so spawned loot probably rests on solid surfaces and doesn't overlap vehicles. It gets a private loot entry using the "Loot Container" prefab and two protectors split by player HP: "Protector A1" for 0–1000 and "Protector C0" for 500–100000. The ranges overlap between 500 and 1000. How the spawner picks between the two there still needs a look.

The configuration goes in scene setup, not in the spawner's defaults, so prefab names and layers stay in one place next to the other world wiring. Tests should cover two things. After the player travels 150 units, a container of a compound appears. An A1 protector should target it for a weak player, and clicking the container should give the player the compound. Separately, a C0 spawned through SpawnProtector should, when aggroed from far away, lay an acid pool that hurts the player.